FilletObserverHandle never frees the native holder it points to, so each handle probably leaks that memory whether it is disposed or left to the finalizer. The holder should be released exactly once on either path, the same way the other observer and manager handles are being fixed.

Today FilletObserverHandle holds a native holder in pPtr, and its setter hands that holder to Module1.nsm to swap the observed reference in place. Nothing in this part of the partial class frees the holder. The dispose and finalize paths probably live in another part of the class and expect per-class release hooks. Those hooks need a look to confirm the exact names this class is wired to use: the sibling handles are getting the same pair, some named DeterministicDisposeImpl/FinalizeImpl and others ReleaseOnDispose/ReleaseOnFinalize.

I give the explicit-dispose path and the finalizer path each their own private method. Their bodies are identical for now, but they can diverge later without reworking the dispose pattern. Each checks pPtr for null, calls NativeMemory.Free, and then nulls the field. That makes a second Dispose, or a finalizer running after an explicit dispose, a no-op instead of a double free. A test should dispose a handle twice and check that nothing faults and pPtr ends up null. It should also cover the finalizer path for an undisposed handle.